The FCMX/FCM save and load code is being moved onto message classes produced by the standard Google protobuf C# generator, and the special-group mapping no longer builds against them. Special groups must still save and load as before: path-fitting groups stay path-fitting, every other special group stays a vectorizing group, and unknown stored values still load as vectorizing, so existing files keep opening correctly.

Right now this file imports `ScanCanvas.Fcmx.Fcmxcore` and uses the old class shapes: a snake_case `group_type` field, and the `GroupType` enum nested directly under `SpecialGroup` with members `PathGroup` and `VectorizingGroup`. The new generated code lives in a top-level `Fcmxcore` namespace, exposes the field as the PascalCase property `GroupType`, and puts nested enums under `SpecialGroup.Types`. Its members are named `Pathfitting` and `Imagecrop`. So `ToXml` should write `Pathfitting` for a `PathFittingGroup` and `Imagecrop` otherwise. `FromXml` keeps its one equality test against `Pathfitting`, which preserves the fallback where anything else, including unrecognised numbers, becomes `GroupType.Vectorizing`. I am keeping that comparison instead of switching over all enum members, because the fallback is the documented behaviour.

The sibling files change in the same way: `.Types` nesting, singular repeated-field names, `IMessage` instead of `IExtensible`, `ByteString`, and empty strings instead of nulls, since the new setters probably reject null. The `using ProtoBuf;` line here stays for now and still needs a look. A test should round-trip both kinds of group. It should also load a file written by the old code and check that `Imagecrop` and `Pathfitting` keep the same wire numbers as the old members, which I still need to confirm in the schema.